The JSON delete step looks up its session by the raw JsonObject text, so a name written as a variable, such as %D%, never reaches the real document. The add step has the same flaw. Both should resolve the name first, as the other JSON steps already do. Separately, numeric adds store whole numbers as float and lose precision, so 123456789 does not come back unchanged.

Right now ExecuteStep in the delete activity calls GetSession(binder.JsonObject) with the unresolved value, and a comment notes that this differs from the other steps, which use RJsonObject. When the task passes '%D%', the session lookup uses that literal text and not the document name held in the variable, and the cast to IJsonClient is then applied to whatever comes back. JsonDeleteBinder has no RJsonObject, so I am adding one that runs RFilter on JsonObject. The delete activity then uses binder.RJsonObject for the lookup, and I am dropping the comment about being different.

The log line can keep showing binder.JsonObject. JsonAdd has the same unresolved lookup, so its binder and activity get the same treatment. Its numeric branch also tries float before int, which turns 123456789 into a float. Trying int first fixes that.

Tests should check three things. Deleting Path 'a' through JsonObject='%D%' should leave the rest of the document intact. An add through '%D%' should work the same way. 123456789 should come out exactly as written.